The Backup form's constructor names its first parameter "passwort", yet it carries a card ID that is stored as cid and compared with CheckData.card_id. The name misleads readers and callers. Rename it to match what it holds, as the other forms taking a card ID should also do.

Right now Backup(string passwort, string sPfad, string sBackVerzeichnis) assigns passwort to the cid field. The doc comment has to explain that the parameter is "kept as cid". Nothing here treats the value as a password; it is the card ID checked later against CheckData.card_id. BRechte, Einstellungen, Organspende and Testament use the same passwort-to-cid pattern. So I rename the parameter to cid in all of them rather than adding comments. I keep field names and behaviour unchanged.

Once the parameter is called cid, it shadows the field. The assignment must therefore be this.cid = cid. A bare cid = cid would only assign the parameter to itself and leave the field empty. I trim the summary so it no longer mentions passwort, and I leave the sPfad separator note alone. Callers pass the argument by position, probably, so they need no edits, but a search for named arguments like passwort: is worth doing. A test should confirm that the value passed to each constructor ends up in the field that is compared with CheckData.card_id.